The Money and StatePoints setters in Funds store the difference between the new and old value in a local called `res`. The name hides what the value is. It is the signed change that gets passed to the change events and to the MoneyCondition quest check. The local needs a name that says what it holds, so readers and maintainers don't misread it. Behaviour must not change.

Both setters do the same thing. They compute `value` minus the current backing field into `res`, then assign the field. For StatePoints a negative value is clamped to zero. They raise ChangeMoneyEvent or ChangeStatePointsEvent only when `res` is non-zero. The Money setter also shows the fired window when money goes negative outside a load, and it always hands `res` to QuestManager's InvokeCondition<MoneyCondition>. "res" reads like a function result, not a delta. I'm renaming it to `change` in both setters and leaving every computation and condition as it is. This fits a wider pass that swaps terse locals and parameters for descriptive ones.

One subtlety stays in place: for StatePoints the delta is computed before clamping, so the reported change can differ from how much the field actually moved. This is only a rename, so I'm leaving that as it is. Existing tests should still pass. The one worth pinning down checks that the events and the quest condition get the same signed delta as before, including the zero-change case where no event fires.